In the shop's buy lineup, choosing a wearable item and pressing its preview button should show the avatar dressed in that item. Today the preview does not show the chosen gear on the avatar, so players cannot see how an item looks before they buy it.

From the Armorer's buy lineup, the first entry is Iron Sword at 300G. An item whose shop data marks it with isPrev shows an icon button on the ShopLineupCanvas. Tapping that button should bring up an AvatarPreviewPlayer whose AvatarDisplay wears the chosen item. Right now the preview either does not get an avatar or does not apply the item's equipment id to it. The likely fix is in how the lineup passes the chosen item to the preview player, which is probably in other files, and the exact point still needs a look. I want to map the item onto the matching slot of the avatar rather than redraw the whole lineup.

The test drives the real flow. It walks to Pia, talks to the Armorer, and opens Buy and then a category. It waits for the Iron Sword line, then taps the preview button. It waits until some AvatarPreviewPlayer exposes a non-null GetAvatar. It asserts that rightweapon_id_org equals 10003, the sword's id. So the weapon goes into the right-hand slot. Pressing Escape at the end closes the preview so it does not leak into later tests.